The SetoresShape test class covers the shape map's settings, a vehicle's details and history, and the vehicle images. It does not cover the sectors the map draws. Nothing checks that loading sectors with their areas and coordinates returns a sector's area together with that area's coordinates, or that the coordinates arrive in a stable order. If they come back in insertion order instead of by code, the polygon can be drawn wrong. I want coverage that pins this behaviour down, and the class description should mention sectors.

The existing tests in this class cover the SetoresShape settings per company and user, vehicle details and history, and the image arrays. The endpoint SetoresShape/Consulta/CarregarSetoresAreasECoordenadas, which feeds the map its sector polygons, has no test. Coordinate order matters for a polygon. Points returned in whatever order the database happens to give them can produce a self-crossing shape. So the property worth locking down is that coordinates come back ordered by their code, not by insertion.

I'll add a fact that seeds the minimum chain. That is a SETORES_TIPO row for company 310001, an active, non-deleted SETORES row pointing at that type, one SETORES_AREAS row, and two SETORES_AREAS_COORDENADAS rows. The key detail is inserting coordinate 310064 before 310063. If the endpoint only echoed insertion order, the test would see 310064 first and fail. I'm reusing one number, 310063, as the code for the type, sector, area and second coordinate. That keeps the seed readable and keeps it clear of other tests' ranges. Whether the query actually orders by CODIGO still needs a look in the service. If it doesn't, this test will show it.

The response probably holds every sector in the shared data, so I pick ours with Single on Codigo rather than assuming a count. Then I assert with Assert.Single that the sector has exactly one area, and check that its Coordenadas codes equal 310063 followed by 310064. No production code changes. I'll also update the class summary so it lists the sectors alongside the settings.